The challan screen does not build: its list pairing each entry box with its field names `ChallanField.Quantity` and `ChallanField.Discount`, but the field enum only has `Qty` and `Disc`. It should use the real member names so the screen compiles and keyboard focus reaches the right boxes.

In `ChallanScreen`, the `boxes` array pairs each text box (`party`, `item`, `qty`, `rate`, `disc`) with a `ChallanField` value. Three pairs are fine, but `qty` is paired with `ChallanField.Quantity` and `disc` with `ChallanField.Discount`. The `ChallanField` declaration in the shared enum file reads `Party, Item, Qty, Rate, Disc`, so those two names do not resolve and the project fails to build. The same kind of mismatch is being fixed on the billing side too, such as `BillField.FreeQty` to `Free` and `Severity.Warning` to `Warn`. I am going to change the screen to match the enum rather than rename the enum, because the enum's short names match the sibling `BillField` names `Qty` and `Disc`.

The `ChallanField` declaration is leaving the shared enum file, so I still need to check that wherever it lands keeps exactly `Party, Item, Qty, Rate, Disc` and stays reachable from this screen's namespace. Nothing else in the array changes; the box order stays Party, Item, Qty, Rate, Disc. A test should check that the screen compiles, that each box maps to its own field, and that focusing `Qty` or `Disc` selects the matching box.